Older files stored WPF font families the way the WPF font family serializer wrote them: as a plain source-name string. The legacy migration type reads them as a composite with a numbered member, which does not match that on-disk form. It needs to read the stored string directly, so that migrations can turn old font families into ImmutableFontFamily values.

Right now LegacySerializedWpfFontFamily is read through a CompositeSerializer. It sets SkipConstructor and registers a single string member at index 0, mapped onto the private _source field. That expects a composite layout with a field tag. But the old WPF font family serializer wrote the family as its source name, and I take that to be a bare length-delimited string. So the composite reader probably does not match the stored bytes. I will replace it with a hand-written ISerializer. Its WireType is LengthDelimited. Read calls reader.ReadString and wraps the new instance in a SimpleMetaObject. Write emits Source, so the type stays symmetric even though only reading matters.

This also lets me turn the class into a primary-constructor type with a get-only Source. That removes the reflection-set private field and the SkipConstructor trick. I still need to check how this serializer is registered and that the migrations still reach Source. A test should take bytes produced the way the WPF font family serializer writes them and confirm the Source that comes back. It should also write and then read a value and check it survives unchanged.